Loading FIR coefficients from a text file drops every tap written as a bare 0, so a file like "0.25; 0 0.5" yields too few taps and shifts the rest. Zero taps must be read like any other number. Also, a cloned FIR specification must own its coefficient arrays, so editing the copy's taps leaves the original unchanged.

The coefficient file is scanned with a regex whose start guard allows a token to begin with a non-zero digit, a sign, or zeros followed by a dot. A lone "0" with no dot fits none of these, so it never matches and silently disappears. That changes the order and misplaces every later coefficient. Rewriting the pattern is riskier, because its guard also stops it from picking up leading zeros and fragments of other tokens. So I add one more alternative, a 0 not followed by another digit. The existing cases keep matching as before, and "0" becomes a token. In Clone, Array.Copy writes into firspec.Coef and firspec.preloadedCoef. If the copy comes from a memberwise clone, which is probably the case, those fields point at the source arrays, so the copy writes the array onto itself and both objects keep sharing it. Assigning a Clone() of each array gives the copy its own storage.

The test should load a file that has a bare 0 among other values, separators and trailing words, and check both the order and the exact coefficients. It should then change Coef[0] and preloadedCoef[0] on a clone and assert that the original's values are unchanged.